The achievement test calls the reward hand-out a second time directly, which is not a step a player takes. It should cover only what the player goes through: arrival once at the target, payment on confirm, and staying done after a restart.

Today the test confirms the achievement through the game, waits, and checks that exactly one Gem chip was paid and the GEM balance rose by 5. It then calls achievements.ReceiveRewards for Achieve_Anser_Correct itself and asserts paid still holds one entry. That extra call skips the confirm flow the rest of the test drives, so it tests the manager's internals rather than anything the player reaches. Whether a repeated direct call is guarded is a separate question that still needs a look and its own test if it matters. I would rather not tie this scenario to it.

So I drop that call and its assertion. I rename the test to say it pays only on confirm, which is what the single-chip and balance checks after confirming pin down. The restart part stays as it is: the next AchieveManager from TestSupport.NextStart is inited and checked. Nothing else needs to change.